When a backup archive is read, the application's own INI file inside it is never found and copied, because the code looks for an old file name. Also, the expected-file flags are never really reset to false before each check. Files missing from a backup can then go unnoticed.

The loop over the archive's files compares `UCase(unFichier.Name)` with "BPEURO.INI". The launcher loads its settings from the Ralrerex INI next to the executable, so a backup holds that file and the match never succeeds. I will compare with "RALREREX.INI" instead. Because the archive name is upper-cased and the literal is already in capitals, the check still ignores case, which matters since the launcher now spells the name "RalreRex.ini". The comment mentioning BPEuro and the `unFichierBPeuroIni` destination are unchanged here. Where that path points still needs a look.

The reset loop walks `ListeFichiersNormalementPresentDansLaSauvegarde` as `DictionaryEntry` items and sets `.Value = False`. A `DictionaryEntry` is a structure, so that only changes a local copy and the collection keeps its old flags. Setting values through the indexer while enumerating the collection itself can invalidate the enumerator. So I copy the `Keys` into a new `ArrayList` first, then assign through the indexer. A test should check two things: every entry reads False after the reset, and an archive holding a mixed-case ralrerex.ini has that file copied.